The printing code for invoices and reservations is cluttered with casts that do nothing, such as explicit float conversions on every DrawString coordinate and a Bitmap cast on the QR code image. This makes long print routines hard to read and review. Clean them up without changing anything that is printed.

In the reservation printout, the QR image comes from QRTool.CreateQR, and its result is cast to Bitmap before being passed to DrawImage. The cast is only redundant if CreateQR already returns a Bitmap, which is probably the case, but I still need to check its signature. The rest of the call stays as it is: the timestamp built as yyyy-MM-dd, "T", HHmmss and "Z", and the amounts rounded to 2 places with MidpointRounding.AwayFromZero. The invoice printers wrap each coordinate in (float), which adds nothing when the operands are int or float, because those convert implicitly to the float overload of DrawString.

I am removing the casts rather than retyping the variables, because that keeps the change purely cosmetic. The risk is any operand that is actually double or decimal. Dropping the cast there would stop the code compiling, so each coordinate variable needs a look. A test should confirm that each layout's rendered text positions and the QR payload stay the same.